Searching the order grid or switching "Search By" between Purchase and Sales does not reliably show the matching orders with the configured column order. A partial, case-insensitive order number should filter the rows, a blank search should show everything, and each mode's columns should appear in their set order.

Right now SearchList assigns the result of Search straight to dgOrders.DataSource, then calls SortColumns with the purchase or sales column array. I have not confirmed what Search returns, so that still needs a look. If it is a lazily evaluated enumerable or some other non-list, the DataGridView probably cannot bind it cleanly, and rows or generated columns may not come out as intended. If it hands back the same object as the current source, setting DataSource again probably does not force a rebind. Wrapping the result in a fresh BindingSource with an empty data member deals with both cases. It accepts a plain enumerable, and each search binds a new object. Changing Search itself to materialise a list would ripple into every caller, so I am keeping the fix at the binding site. Both Select Case branches need the same wrapping, and SortColumns must still run after the bind so the column order is applied to the new columns.

Tests should drive a synced frmMain and check several cases. A partial lowercase search like "o1002" should yield only the PO1002 rows, with purchase columns in order. Toggling to Sales should show the SO rows with sales columns, and toggling back should restore the purchase columns. Pressing Enter in txtSearch should behave like butSearch. A whitespace-only search should bring all rows back.